The battle manager's server sync loop behaves backwards. The first battle log sync at startup goes out only when the player is not logged in, even though every later battle log sync needs a login. The 60-step opponent sync countdown never goes down while the player is logged in. So logged-out players send syncs they shouldn't, and logged-in players only refresh opponents when the cache runs low or attacks come in. Separately, tearing down the manager leaves some server and login event handlers attached. Those stale handlers can fire after the manager is gone.

In the sync coroutine, `minutes` starts at 60. Right after `_server.GetVersions()`, the first `_server.SyncBattleLogs` call is guarded by `!IsLogedIn`. Its comment says this on purpose: the first sync goes out only when not logged in, while the loop's syncs need a login. That contradicts how the server call is used everywhere else, so the guard is inverted. Inside the loop's `IsLogedIn` branch, the opponent sync checks `minutes <= 0`, but nothing in that branch lowers `minutes`. The comment says the countdown only drops when the player is not logged in. So for a logged-in player the timer never fires, and only `HiddenOpponents.Count < 2` or `_syncOpponentsSoon` can trigger a sync.

The fix is to require `IsLogedIn` for the first sync, matching the loop. I'll also decrement inline with `--minutes <= 0` in the logged-in check, and reset to 60 when the sync fires. I could decrement in both branches, but the comment should read "once every loop". Putting the decrement in the condition keeps it inside the logged-in branch. One edge to keep in mind: `||` short-circuits, but the decrement comes first, so it runs every time that condition is evaluated.

For teardown, the cleanup already removes the empire, battle-log, not-found and version handlers. It misses `InvalidAccessTokenEvent` and the `oAuthController` install login and login-failed events, so I'll unsubscribe `OnInvalidAccessToken`, `OnLogin` and `OnLogFailed` there. I still need to check that these are subscribed with the same method groups. A test should check three things: no first battle log sync when logged out, an opponent sync after the countdown expires while logged in, and no handler calls after teardown.